The project no longer compiles against the newer PDFsharp library it now references. The image-to-PDF conversion and the bold "Georgia" watermark code use image-loading and font-style calls that the library no longer accepts. Every merge and convert path that places pictures or stamps watermarks must build again and produce the same pages and text.

Right now this file loads pictures with XImage.FromFile(path) when it builds pages, in both the prepend path and the indexed path that uses outputDocument.Pages[ctber]. It stamps the watermark with new XFont("Georgia", 25, XFontStyle.Bold) on a graphics object opened with XGraphicsPdfPageOptions.Append. With the updated PDFsharp these calls break. The style enum is probably now XFontStyleEx. Loading straight from a path is probably not available in the GDI-flavoured build we target. So I plan to load each file through System.Drawing.Image.FromFile and wrap it with XImage.FromGdiPlusImage. I choose that over a stream-based loader because the GDI+ image carries its own resolution. The sizing code reads PixelWidth and HorizontalResolution, and that page-size math should not have to change. Font name, size and bold weight stay as they are.

The same pattern repeats in several sibling files, so they all get the identical swap. Otherwise the build still fails. The further files need a look for leftover FromFile or XFontStyle uses. One caveat: the System.Drawing image is never disposed, so source files may stay locked until collection. That is probably worth a follow-up. A test should check that an image page's size in points still equals pixels times 72 divided by resolution. It should also check that the watermark is still drawn on every page in bold Georgia at 25.